When a building has no defending unit yet and spawns one from its startingUnits list, the garrison can mix entries: the prefab can come from one starting unit while the data passed to Init comes from another. A building's garrison should be wholly one of its starting units, with prefab and data from the same entry.

Today, when baseDefendingUnit is null, the code reads StartingUnit three times: once for the null check, once for the prefab passed to Instantiate, and once for the data passed to Init. StartingUnit picks randomly on each read, so with more than one entry in startingUnits, the prefab can come from one UnitData and the data from another. In principle the null check could also pass on one read and a later read could still return null. The fix is to read StartingUnit once into a local and use that local for the check, the prefab and Init. I considered making StartingUnit stop randomising, but other callers probably rely on that behaviour, so caching the value at this one call site keeps the fix local. The buildingData.startingUnit fallback stays as it is.

A test should set up two UnitData entries, each with its own distinct prefab, and place the building several times, because the picks are random. Each time it should check that the spawned unit's name starts with its own unitData.prefab name followed by "(Clone)". That shows the prefab and the data belong to the same entry.